Building stairs places the wrong number of steps. How far off it is depends on where the drag started, not just on its vertical length. Dragging downward can also produce wrong or invalid rotations for the stairs. The unit count should equal the vertical drag distance plus one in either direction. The build path should use the same drag data it reads the direction from, and rotations should always land in the range 0–3.

Right now currentNumUnits subtracts dragDiff.y from startCorner.y before adding one and taking the absolute value. That mixes an absolute position into what should be a length, so the step count changes with where the drag began. The count should just be the absolute value of dragDiff.y plus one, which makes it symmetric for up and down drags. In the build routine, placeForward and the start and end spot indices come from sBuilder.stairsBuildInfo and sBuilder.currentNumUnits, while the routine otherwise works from sBuildInfo. If those two ever differ, the direction and the count disagree with the entries being built. So I want placeForward and a local unit count derived from sBuildInfo.dragDiff.y, the same formula as the property, and the start and end spot ids taken from that count.

The rotation step takes (buildRot + offset) % 4. In C#, % keeps the sign of the left operand, so a negative offset can give a negative yaw. Wrapping it as ((x % 4) + 4) % 4 keeps it in 0–3 without changing any non-negative result. A test should cover three things. Upward and downward drags of the same length must give the same count, and a zero drag must give one unit. A negative offset must produce a non-negative yaw.